The on/off panel item doesn't work. Its switch control is never created, so anything that touches it before or after the item joins a list fails. Its drawing routine also isn't tied to the list-item contract, so the list never calls it. It should create, host and position its switch the way the other Manila panel items do.

Right now `Switch` is declared `WithEvents` as a `ManilaOnOffSwitch` but never instantiated, so it stays Nothing. Every property that forwards to it, and any code that adds it to the parent's Controls, would dereference a null reference. `Render` has the `IKListItem.Render` signature but no `Implements` clause. The class therefore probably fails to satisfy the interface, and the list's calls can't reach it.

I could construct the switch in a constructor or lazily in the `Parent` setter. Declaring it `As New` is simpler: the control exists from construction and the `WithEvents` handlers are hooked immediately. It also matches what I'm doing to the button and checkbox items. The `Render` offset logic in `diff`/`diff2` stays unchanged. An offset of 0 is worked out again on each call, so that behaviour remains.

A test should check three things:
- Setting properties on a fresh item, before it has a parent, doesn't throw.
- Assigning a parent adds the switch only once.
- Calling `Render` through the interface positions the switch within the bounds.